When player one is set and a second player has not yet joined, pressing Start on player one's own pad on the menu makes that same pad player two as well. The join should only happen for a different pad. The two-player test should prove this with real Start presses, not by setting player two directly.

In the menu, the branch that joins a second player fires whenever player one is set, player two is not, and UserInputStart() is true. It then calls SetPlayerTwoIndex(m_eControllerUsed). It never checks which controller pressed Start, so player one's pad can take both slots. The fix is to also require that m_eControllerUsed differs from GetPlayerOneIndex(). I am putting the guard on the condition itself. Catching it later in SetPlayerTwoIndex would let the branch swallow the press and would hide the rule from the menu code.

The current test calls SetPlayerTwoIndex(PlayerIndex.Two) by hand, so it can never catch this bug. I am adding a PressStart helper to the test harness and a VirtualPad built on SDL virtual joysticks, registered with MonoGame's GamePad through reflection. The first pad is PlayerIndex.One and the second is PlayerIndex.Two, and they are disposed in reverse order. The test starts from the title and presses Start on pad one, then asserts GetPlayerOneSet(). Next it chooses menu_start and presses pad one again, asserting GetPlayerTwoSet() stays false. Last it presses pad two and asserts player two is set with index Two.